The models still depend on the old GMH.Cad.CCUtils / CoreLib helpers and several VelreNex sub-namespaces. We want them to rely on a single utility library, BELTETRA.Utils. This file has to build against it, and the section code has to keep returning the same wires.

This file imports VelreNex.Corelib, VelreNex.Foundation.Shapes, GMH.Cad.CCUtils and GMH.Cad.CoreLib. In the section step, once diag.SectionIsDone is set, it passes sectionBuilder.SectionEdges() straight into OCIt.Edges and counts the result into diag.SectionEdgeCount. The old helpers probably had an OCIt.Edges overload that took whatever SectionEdges returns, likely a list of shapes. The BELTETRA equivalent probably wants a single shape, so I wrap the result with CreateCompoundShape() and then enumerate it. That keeps the iteration and counting where they are instead of rewriting the loop by hand.

I'll replace the four old usings with BELTETRA.Utils, the same as the sibling model files. The edge count and the mapping back to global coordinates through ctx should not change. I still need to check that wrapping the edges in a compound neither drops nor duplicates any of them. A test should cut a known solid and pin down SectionEdgeCount and the wires it returns.